The dialog drag handler in StoryDrag is hard to read because its position updates are buried in casts that add nothing. The scroll and clamp lines should read plainly, and dragging, truncation to whole units and clamping must behave exactly as they do now.

While the container is pressed, the update takes the vertical mouse movement since the last frame (`Input.mousePosition.y` minus the int `tmpY`), scales it by `fScale`, and truncates it to an int. It then casts that back to float before building the Vector3. It also casts `mousePosition.y` to float, though it already is one, and casts `tmpY` to float, though C# widens an int to float on its own. The top clamp casts its int expression, `-460 + (indexOfDialog - 1) * 210`, to float, which the Vector3 constructor would also do implicitly.

I'll drop the redundant float casts and keep the `(int)` truncation. That truncation is what snaps each drag step to whole units. Removing it would change behavior, so it isn't noise. The implicit conversions give the same float values as the explicit ones. The bottom clamp at -460f and the update of `tmpY` stay as they are. A check should confirm that dragging still moves in truncated steps and still stops at -460 and at the `indexOfDialog`-based top.